The main window's key-binding save button is called btnSaveAndRunGame in code, and its click handler is btnSaveAndRunGame_Click, yet the button is labelled "保存键位" ("save key bindings"). Nothing about it suggests it launches the game. The mismatch misleads anyone reading the form code, and the UI tests also find the button by that same misleading name. The button should be named for what it does: saving the key layout. Its position, size, tab order, caption and save behaviour must not change. The tests that locate it by name should keep working against the new name.

Right now the form's InitializeComponent creates a Button stored in the btnSaveAndRunGame field. It places it at (480, 584) with size 75×23 and TabIndex 0, and sets its Name property to the string "btnSaveAndRunGame". Its caption is "保存键位", its Click event goes to btnSaveAndRunGame_Click, and it is added to the form's Controls. The handler's body begins by opening FilePath with a FileStream to write the bindings. The name probably comes from an earlier plan to save and then start the game. I still want to look through the rest of the handler to confirm it really only saves, so that the new name is honest.

One fix would be to change only the caption, or to make the button actually start the game so the name is true. Both would change behaviour users rely on, and the tests already expect just a save plus the messages "已成功修改游戏按键！" and "保存失败，请重新设置空白的按键。". So I am renaming, not redesigning. The field, the designer comment, the Name string, the Controls.Add call, the Click wiring and the handler method in the code-behind all become btnSave and btnSave_Click. Location, Size, TabIndex, Text and UseVisualStyleBackColor stay exactly as they are.

The Name string needs the most care. The tests call Ui.Get<Button>(form, ...) with a literal name, so every place that looks up "btnSaveAndRunGame" has to become "btnSave", or they will fail to find the control. I also need to check the form's resource file and any other code for leftover references to the old field or handler. A missed one would either fail to compile or, in the resx case, quietly stop applying. For tests, the existing save cases are the right guard. They should click the button by its new name and still check the exact bytes written at the binding offset. They should also check both message texts: the one for a blank key and the one for a successful save.